The steel ratio type enum uses a different name for the same choice on each screen. The user-supplied option is called Variable, UserDefined or DonneeUtilisateur depending on the screen, and the regulatory option also has several names. We want one shared pair of choices everywhere: a user-supplied ratio and the NF P94-262 regulatory ratio. The interaction-diagram research parameters must keep validating the minimum and maximum ratios exactly as they do now. That means only when the user supplies them, with the same bounds and the same cross-checks. Nothing a user sees should change except the single naming.

Today this validator gates the ratio rules on `EnumSteelRatioType.DonneeUtilisateur`. `MaxRatio` is validated only when `MaximumLongitudinalSteelRatioType` equals that value. It must then be present and at most 10, with 10 itself allowed. It must also be strictly above `MinRatio`, but only when `MinimumLongitudinalSteelRatioType` is also user-supplied. `MinRatio` mirrors this. It is validated only when the minimum type is user-supplied, must be present, must be greater than zero, and must be strictly below `MaxRatio` when the maximum type is user-supplied. Equal values are therefore rejected from both sides.

The problem is the enum, not the rules. The enum is being reduced to a shared pair, `Personalized` and `NFP94262`. The per-screen names will disappear: `Variable` and `UserDefined` on the circular preliminary design side, `NoMaximumLimit` and `RegulatoryLimit` in the interaction diagram view model, and `DonneeUtilisateur` here. Once `DonneeUtilisateur` is gone, this file stops compiling. So every comparison against it has to move to the new member.

`DonneeUtilisateur` means "user data", and the comments here say the checks apply "when the user supplies it". So the correct target is `Personalized`, not `NFP94262`. That matches what the research-parameters validator does when it replaces `Variable` with `Personalized`. I considered keeping the old names as aliases of the new values so that this file could stay as it is. I rejected that because it keeps exactly the naming split this work is meant to remove. The four predicates change. The rule objects, the bound of 10, the inclusive/exclusive flags, and the messages stay the same. The `RatioSteelNumberOfValues` rules do not touch the enum and stay the same.

Some things outside this file still need a look. Saved projects may store the old enum names or integer values, and loading them probably needs a mapping. The localization lookup `EnumSteelRatioType_{0}` needs entries for `Personalized` and `NFP94262`. In the interaction diagram view model, `ShowMaxRatio` and `ShowMinRatio` now compare against `NFP94262`, while this validator applies when the type is `Personalized`. I should check that the fields shown to the user are the ones being validated.

Tests should pin the behaviour under the new value. With both types set to `Personalized`, a maximum of 10 passes, anything above 10 fails, and a zero or negative minimum fails. Equal minimum and maximum values should fail on both properties, and a missing value should fail. With either type set to `NFP94262`, that property is not validated, and the cross-check on the other property is not applied.